A line wave gets cut short if CreateLineEnemy is called again while that wave is still running. A running wave should keep all its cycles. Also, enemies spawned as part of a boss wave sometimes keep stale boss or type settings, and should come out as plain wave enemies.

CreateLineEnemy sets count to 0 before it checks isCreate. Only one wave per spawner can run at a time, and a call made during a wave is supposed to be ignored. But because of that order, an ignored call still resets the counter that E_CreateLine is probably using to track its cycles, and the running wave ends too early. The fix is to move the reset inside the !isCreate branch, so count is cleared only when a new coroutine actually starts. I prefer this to adding a separate guard or stopping and restarting the coroutine. The comment inside CreateLineEnemy states the intent as one wave at a time with extra calls ignored, and moving the reset keeps that intent. The doc comment then needs rewording to match.

Further down, in the boss wave spawn loop, the code writes _mBoss.isBoss = false on every spawned child, though each child is a freshly created _enemy. That probably clears the boss's own flag by mistake and leaves the child's isBoss and type as whatever CreateEnemyObject (probably a pool) last left on it. I'll set _enemy.isBoss = false and _enemy.type = 0 instead. Whether 0 is the right plain type, and whether anything relied on the boss flag being cleared, still needs a look. A test should check two things: that a second CreateLineEnemy call during a wave does not shorten it, and that spawned children come out non-boss with type 0 while the boss keeps its flag.